The color-scheme and look parameters of the element paint method `acc` are typed with the opaque names `visuelembase.Ea` and `visuelembase.Ed`. They are hard to read and keep mixing up. Callers and overriders need `FilledColorScheme` and `ElementLook`, the names these types carry elsewhere. The rename must compile consistently across every element that implements or calls `acc`.

In the alarm element, `acc` takes `@add` as `visuelembase.Ea` and `ade` as `visuelembase.Ed`. It deep-copies both with `__getDeepCopy` and casts each copy back to its declared type, so the caller's objects are not changed. The type names say nothing about purpose. The parameters are a fill color scheme and an element look, and they should be declared as `FilledColorScheme` and `ElementLook`. I change the parameter types and the two casts. The body and the deep-copy behavior stay as they are.

This is a rename of the types, not a wrapper or alias. It therefore has to land together with every override and sibling `acc`, such as the datetime, calendar and window-control elements. It also covers locals and fields that hold these types, such as the deferred-draw copies stored for later painting. Otherwise override signatures stop matching and the casts fail to compile. A test only needs to confirm that the project builds and that `acc` still returns false and leaves the caller's arguments unmodified.